Computer-name lookup should stop depending on a Win32 call and use what .NET already provides. Many callers format a number with no decimals and no special zero handling, but they still have to pass both arguments every time. The module also needs a shared place to record whether a USB port is in use.

Today ComputerName fills a 128-character buffer of spaces and passes it to GetComputerName, which writes the name and sets lsize. The function then returns Left(lpbuff, lsize). The declare and buffer handling are the only reason this needs an API call at all. Environment.MachineName gives the same name directly. I set lpbuff to it and lsize to its length, so the existing Left call returns the whole name without restructuring the function. A test should check that ComputerName equals Environment.MachineName.

For TransformN, I make Dec default to 0 and Zero default to False. The documented rule that a non-zero Dec needs Ln of at least Dec + 2 does not affect the default, so any Ln that already works with Dec 0 still works. Existing calls that pass all arguments are unaffected. A test should pin down that TransformN(x, n) matches TransformN(x, n, 0, False).

I add the USB flag as a public Boolean beside m_WsPort. The settings reader returns no such field, so the flag stays False unless something sets it. Where it gets set still needs a look.